Several query methods in the activity manager service take a few steps to return their result. They store the query result in a local variable and then return that variable in a separate statement. One of them also has a stray trailing space. The arithmetic in the watch-count calculation casts both operands to float when only one cast is needed. None of this changes behaviour, but it adds noise to a service that is read often. The code should be tidied so each method reads plainly, with results and return values unchanged.

Right now `CheckActivityUser`, the per-viewer grouping method and `GetEntityLikeActivityCount` each await an EF query into a local (`activity`, `userActivityList`, `entityLikeActivityCount`) and then return that local on its own line. The locals are never inspected or changed in between, so they only add lines. Returning the awaited query directly keeps the same query shape, filters and ordering. For `CheckActivityUser` that means the ordering by `UpdatedOn` descending and `FirstOrDefaultAsync`. For the grouping method it means the `Deleted == false` filter and the grouping by `UserId` and `ActivityType`. For the like count it means the `!a.Deleted` predicate. The behaviour does not change. I'm keeping the explanatory comments, because they describe what the queries compute, and that is still true.

In the play-count calculation, `countAndPercent` is built as `(float)activityTracker.Time / (float)activityTracker.VideoLen`. Once the left operand is a float, C# promotes the right operand to float for the division anyway, so the second cast does nothing. I'm dropping it and leaving the first one in place. Removing the first cast as well would turn this into integer division if both fields are integers, which would silently break the 1.5 example in the comment. The zero-`VideoLen` case behaves exactly as before: float division still gives infinity or NaN and does not throw, as the comment already notes.

Nothing outside these methods needs to change, since the signatures and return types stay the same. Any existing tests for the like count, the grouped activity list, the most recent activity lookup and the count/percent split should pass untouched. A test worth keeping in place is Time 45 with VideoLen 30 giving Count 1 and Percent 50, because that would catch an accidental switch to integer division.